The holy-mark window opened from the city hall menu has no working detail view. Clicking a mark shows nothing, so a mark cannot be inspected, locked, fed to another or worn. The detail panel for a chosen mark should open alongside the holy-mark window and be usable.

Today ShengHenEventManage's startup ends after toggling the main scene camera. It never opens the "ui/ShengHen/ui_detail" window, so DetailWindow is never assigned and the close button on that panel has no handler. I will open the detail window through GTWindowManager.OpenWindow on the Dialog layer with typeof(FTWindowDetail), and do the wiring in a callback. That is needed because the window's transform only exists once the window has loaded. In the callback I look up "Camera/Anchor/Panel out_details", hook the "first/Sprite (pb-guanbi-3)" close sprite to OnButtonClick, and hide the panel with SetWindowEnable(false) until a mark is picked. As I understand it, FTWindowShengHen closes this window together with its own, which would keep it from outliving the holy-mark window; I still need to confirm that.

Other pieces have to change too. The model's Start should call initNetwork. The NPG_WISH button should open the window. ShengDragItem should stop disabling its collider, because otherwise the items take no click until something enables it. A test should open the window from the menu, click a mark, see the detail's name label, and check that lock turns into unlock.